In the export that builds rows per hoofdrekening for a client relation, the local variables holding the formatted values are named as if they were general-ledger (grootboek) fields. They are filled from the cost-centre (kostenplaats) format settings, and one has an unclear name (rekomse). This misleads anyone reading or extending the export about which column holds which value. The names should match what the values actually are, with no change to the rows produced or their column order.

Right now, for each hoofdrekening item, the code builds a list of opmaakgegevens and runs four format strings from KlantRelatie through DataUtilities.BepaalWaardeViaOpmaakExtra. The rekeningnummer result goes into reknr, which is fine. The rekeningomschrijving result goes into rekomse, an abbreviation whose meaning is unclear. The results of OpmaakKostenplaatscode and OpmaakKostenplaatsomschrijving go into grootboeknr and grootboekomschrijving. So the names say general ledger while the source says cost centre, and a reader matching variables to table columns can easily assume the wrong mapping.

I am renaming only these locals, to omschrijving, kostenplaatscode and kostenplaatsomschrijving, so each name mirrors the KlantRelatie property it comes from, and I am updating the tabel.Rows.Add call to use them. I considered renaming the KlantRelatie properties or the table column definitions too, but those probably reach beyond this method and may feed settings or a file layout. The fault is only in the local naming, so I am keeping the change inside this block.

Behaviour has to stay identical. The argument order to Rows.Add stays the same, and so does the debet/credit split: a positive bedrag goes to the first amount column, a negative one goes as an absolute value to the second, the other column gets "0", and zero amounts are skipped. A test feeding one positive and one negative saldo should confirm that both rows come out unchanged, including the cost-centre code and description in the third and fourth columns.